The grid panel's Grid Options menu lists a Print Preview command, but choosing it does nothing. Users who want a paper copy of the grid's data have to export to CSV and print from another program. Print Preview should open a preview of the grid's visible columns and rows: a header line with the column captions, then one line per visible row showing the text the grid shows. The table should fit the page width, flow onto more pages when needed, and repeat the header on each page. Inside the application shell, it should use the shell's own print preview.

Today the tool-click switch handles Select All, Expand All, Collapse All, Export and the other commands, but it has no branch for the PrintPreview key. The caption "Print Preview" is in StandardCaptions, so the item shows up in the menu and then does nothing when clicked. GridText is the closest thing to what I need. It takes the first band's non-hidden columns, writes their header captions, then writes each visible row's (or each selected row's) display text, quoting each value for a separator as it goes. It returns an empty string when the grid has no bands.

The content I want to print is exactly that table, so I will split GridText in two. A private iterator, GridLines, yields a string array for the caption line and then one array per row in the first band. It yields nothing when there are no bands. GridText becomes a loop that quotes and joins those arrays, so the CSV and clipboard output stay the same. I could hand the job to the grid's own printing support, but then the printout might not match what Export and Copy produce. Drawing the same lines keeps every output in agreement about which columns and rows count and what text they show.

The drawing goes in a small nested PrintDocument subclass. It takes the lines and the grid's font. Each column is as wide as its widest measured text plus one line height of padding. If the total is wider than MarginBounds, all widths scale down together, and they never scale up. The Math.Max(1f, …) guard prevents a division by zero. Each page draws the header line first, then as many rows as fit while y plus a line height stays within the bottom margin. HasMorePages is set while rows remain. Because a preview can render the document more than once, the row cursor resets to 1 in OnBeginPrint. The field also starts at 1, so a direct OnPrintPage call still works. An empty lines array prints nothing.

For showing the preview, the panel might sit on a form that implements IPrintPreviewInterface itself, so I check ParentForm first. Otherwise, if the parent is a BaseRibbonForm whose ShellForm implements IShellInterface, I ask the shell for the interface. Only when neither exists do I fall back to a modal UltraPrintPreviewDialog owned by the panel, disposed once it closes. I still need to confirm that GetApplicationInterface returns null when the shell has no such service.

Separately, the "Show/Hide Columns" text is written out in the menu captions, and the column chooser form should show it as its title. I will move it into a ControlStrings.ShowHideColumnsCaption constant and use it in both places. While in that form, I will give the button panel an explicit width matching the client area instead of setting only its height.

The test should click Print Preview in the Grid Options menu and find the PrintPreviewDialog owned by the shell. It should then call OnPrintPage through reflection on a bitmap with 650×900 margins at (100,100). The checks are that HasMorePages is false, that every band of one line height from the header through the last visible row has dark pixels, and that nothing is inked below that band. This confirms the header-plus-rows layout, the line spacing, and the page-break condition for a grid that fits on one page.